When I type a coordinate for a CAD object, the value gets rounded to the nearest snap grid point, so the position stored is not the one I entered. Typed coordinates should be kept exactly as entered, and still be rejected if they fall outside the drawing area.

Right now `IsCoordinateValid` first returns `ERR_CADOBJECT_BADCOORDINATE` on an early check. It then replaces the coordinate through the `ref` parameter with a snapped copy, rounding X, Y and Z to the nearest multiple of `Granularity` using the private `Snap` helper. Only after that does it test `IsInArea` against `Area`. Snapping makes sense for mouse placement, but a typed value is a deliberate, exact input, and rounding it silently changes the model.

I will drop the rewrite of the coordinate and leave the area check in place, so the method only validates. `Snap` then has no caller in this method. It probably has no other use, but I need to check that before deleting it. One side effect: because validation now runs on the unsnapped value, a value just past the boundary that used to round back inside will now be rejected, and that is correct.

The test should do two things. It should pass fractional and negative values such as 12.4, 0.6 and -37.5 and expect `ERR_NOERROR` with the values unchanged. It should also pass `Area + 0.1` on one axis and expect the bad-coordinate error.